The hair salon's wash and style steps have no automated coverage, and the test scene does not build their tools. We want tests showing that shampoo foams every water spot in front of the face, the shower swaps foam for drops, and the dryer clears the drops, with each tool ending its own step in order. A second visit must count foam afresh, so one foamed spot does not finish shampooing. The curler must curl three zones and then finish after its oil plays, and the scissors must report four distinct cuts and end their step. Regressions here break the salon's core flow.

The salon tests already enter the salon through EnterSalon and move tools with Drag, and they check rotation and the finger hint. Nothing checks the shampoo, shower, dryer, curler or scissors. In the current test scene the role control probably has none of these tools, so dragging "Shampoo" would find nothing. I need the test host to place the tools on a shelf at the left of the role control, at x of -350. I also need a HairsalonWaterControl with three Pao and three Drop spots, 100 px apart at x of -100, 0 and 100, with a radius of 40. The host also has to register the "salon_oil", "hair_scissors" and "moveDropWater" resources that these views load.

HairSalonRoleControl also gets an AddMoveWater call next to AddFakeHair when the salon opens. I expect the wash tools depend on that move-water object being in place, and "moveDropWater" carries a HairSalonDyeWaterHideControl and a HairMoveAnimationControl. How it is used after that still needs a look in the role control.

The geometry decides the drags. A 450 px drag from -350 sweeps across all three spots. A 270 px drag stops at -80, which is within 40 of the first spot only. The wash test uses this for the second visit. After one full shampoo, shower and dryer pass, with a wait of 1 second so the dryer can finish, I check the recorded steps. They must be exactly Shampoo, Shower and Direr, the enum's own spelling, from HairSalonToNextStepSignal. Then I enter the salon again and foam a single spot. If the foam count carried over from the first visit, that one spot would complete the step. So I assert that only spot 0 is active and that the step count stays at 3.

The curler and scissors hit 3D zones through the UI camera, so their deltas are screen offsets fitted to a camera at -0.88. That dependence is fragile, and I note it in a comment. Each curler drag is followed by a 1.5 second wait. After three drags no step may have fired yet, because the oil still has to play. A further wait of 7 seconds must produce exactly the Curler step. After that, four scissors drags with short waits, plus a settle of 2 seconds, must report cuts 1 to 4 through HairSalonPutdownHairSignal. I sort them, because the order depends on which drag lands on which zone, and the test only needs each zone cut once. The steps must then read Curler, Scissors.

I keep these as end-to-end tests through the real signals. Calling the views' methods directly would skip the drag and hit-test paths that are most likely to break. A small helper reads the active state of the three spots so the asserts stay short. It needs System.Linq.